The food pickups built for the economy levels (the one the dispenser drops and the loose one) have no pick-up sound assigned, unlike what the component expects. Each food pickup should get a defined pick-up sound, a blank one for now, and still heal 10.

Right now both economy food prefabs get a FoodPickUp with only HealAmount set to 10. The sound field is left unset. If FoodPickUp plays its sound on pickup, that empty reference probably causes an error or a warning when the player eats food. I want each food to carry a valid clip. There is no real eating sound yet, so the blank clip EnemyPrefabs.Silence fits. It gives a non-null clip that plays nothing.

I could add a null check inside FoodPickUp instead. But assigning the sound where each prefab is built keeps the component's contract as it is, and it matches the power-up crate's food in LevelContents, which gets the same treatment. To set two fields, I hold the component in a local variable instead of chaining the call. Both food builders in this file need the change. A test should pin down that each food prefab's FoodPickUp has a non-null sound and a HealAmount of 10, and that eating it raises no errors.